The action league feature never starts. The game finishes its parallel loading tasks but never sets up the action league controller, so the league stays inert. Separately, when a connection fails, an error body with extra content after the JSON fails to parse, and the server's error message is lost. Both should work.

During startup the loading code calls RunParallelLoadsTasks and then records loading time. The action league controller on _game is never initialized anywhere on that path, so it never gets going. I will initialize it right after the parallel tasks finish. Those tasks probably prepare data the controller depends on, so it should not run earlier. It should also come before push notification hooks and the rest of startup. Whether Initialize tolerates being called again, for example after a reconnect or restart, still needs a look.

In the connect-error handler, connectState.error is deserialized into an ErrorMessage. With Newtonsoft's default settings that call throws if the body has anything after the first JSON value, and the catch then leaves errorMsg null. I will pass JsonSerializerSettings with CheckAdditionalContent = false so the first object is read and the rest is ignored. The other choice is to trim the string by hand, but that is fragile. A test should feed an error body that is valid JSON followed by extra text and check that the message comes through. It should also check that the league controller is active once the lobby loads.